The Delphi formatter mishandles routine directives it does not already recognise, such as `noreturn`. These appear after a method declaration in a class or after a standalone procedure heading. They should stay on the heading line, as `procedure F; noreturn;` does, and not break the layout of what follows. Newer compiler directives keep turning up, so the formatter should cope with unknown ones without needing a list entry for each.

After the heading's semicolon, the formatter loops over trailing directives only while the current word is in the DIRECTIVES set and the next token is not a colon. A word like `noreturn` is not in that set, so the loop stops there. The word is then treated as the start of something else and gets its own line or is parsed wrongly. I could add `noreturn` to the set, but the next unknown directive would fail the same way. A broader rule is better: also accept any non-keyword word followed directly by a semicolon, while keeping the colon check. That shape is what a directive looks like there.

Edge cases: keywords such as `var`, `begin` or `end` must never be taken as directives. The `!cur.isKw` guard covers that. A field declaration `X: Integer` is excluded because its next token is a colon. The test in lineBreaks should cover `noreturn` on a class method and on a standalone procedure followed by a `var` section. Both should keep the directive inline, and the `var` and `begin` layout after it should stay intact.